Numeric conversion in the SciChart WPF axis code is done through helpers whose names, such as BuilderSettings.bob and BuilderSettings.CopyBuilder, say nothing about what they do. That makes range translation and data-value lookup hard to read and review. The calls should plainly say they convert an IComparable to a double.

In this file, the range translation reads inputRange.Min and inputRange.Max through BuilderSettings.CopyBuilder and adds deltaDataValue. The lookup path, which runs when BaseXValues is not empty, turns dataValue into a double through BuilderSettings.bob and then changes it to the type of BaseXValues[0] with PageEditor.CopyBuilder. Both helpers produce a double for the arithmetic, but neither name says so. I am pointing these call sites at BuilderSettings.ToDouble. The other files already use ToDouble where they used to call bob, and in one spot where they used to call the generic CopyBuilder<IComparable>. Behaviour should not change: both ends of the range still move by the same delta, and the comparison still uses the first element's type.

I am leaving PageEditor.CopyBuilder and EnumerableExtensions.CopyBuilder alone for now. Their roles are still unclear, and they probably need a separate look. A test should check that translating a range gives min + delta and max + delta. It should also check that looking up a value on a non-empty BaseXValues still finds the same index as before.